The decree-type enumeration `_AllTypeHokm` has gathered a second set of names beside the real decree kinds. Some of these repeat a value, such as three history names all set to 18. Others stand for kinds that no form uses. Callers pick between them inconsistently, so it is hard to tell which code a branch really handles. Each decree kind should have one name, and the unused leftovers should be gone.

Right now `_AllTypeHokm` carries a block of members from `_BedehiKosor = 4` through `_Taminieh_Takmili = 44`, and several of them share a value. `_HistoryModiriat`, `_History_FogholadeModiriat` and `_History_Management` are all 18. Because of that, the Select Case in `FrmInsertBazneshastegi` lists two labels for one value. The access-list filter there also ORs `_Register_History_FogholadeModiriat` with `_History_FogholadeModiriat`. The Form 5-1 branch tests `_Form51`, `_For_CurrentHokom` and `_For_BedehiKosor`, while the `_Sodor_*` members also exist. I want one canonical member per decree kind. So I am dropping this legacy block instead of keeping aliases, which would let the drift go on. I keep `_Sanavat_ByFormType`, `_Shart2_Khedmat_Moadel`, `_Test2` and `_Test3`, because `ClsPrintAllFormView._GetSqlCommand` names them as column lists. I am adding a comment saying no form is of those kinds.

Every reference to a removed member has to move to its `_Sodor_*` or `_Register_*` counterpart. That covers the Form 5-1 cases, the Vaghfe case, history, and `_Register_Takafol`. I still need to search the whole project, since any missed reference will fail to compile. The filter keeps its OR shape, but both halves now name the same id, which is harmless. In the same form, the combo's `SelectedValue` is set with `CInt`, because the domain ids are text and the list's ids are Integer. A test should type each code into `TxtCodeType` and check two things: that the right branch opens, and that `CmbTypeHokm` selects the matching item.